The routine that feeds the time chart, arrow views and continuous plane mode uses throwaway local names: a, b, c, d, e2, f, g, i2 and c2. The glow animation uses r, g2 and b2. Anyone reading or fixing this code has to trace each letter back to work out whether it holds raw perceived values, the percentage-scaled copy, the residual, or the stimulation-on or stimulation-off set. I want these locals to have names that say what they hold, so the update and glow logic can be read at a glance. Nothing the user sees should change.

The update routine averages the perceived values into a and the residual current into c. It scales a into b as a percentage of the stim min/max current. b drives UpdateTransformedVals when plane3D is off, the three ResizePictureBox arrow calls, and the continuous plane orientation, which goes through c2 after MultiplyBy with valuesMax. The raw a and c go to either the stim-on pair (d, f) or the stim-off pair (e2, g), depending on whether stimState is Off. The other pair stays at zero, and all eight chart series get one point per tick. Further down, i2 is the seconds label computed as 10 - i / sampleInterval * 2. In the glow routine, r, g2 and b2 are the colour channels before they go back into Color.FromArgb.

The problem is only readability. The comments next to these lines already have to explain what b stands for and which set is inactive, and e2, g2 and b2 carry suffixes that look like they were only there to avoid clashing with the other single letters. That makes it easy to pass a where b was meant, or to mix up the on and off sets when editing the chart feed. The plan is a straight rename: perceived, perceivedPercent and residual for the averages; stimOnVals, stimOffVals, residualStimOn and residualStimOff for the routed values; labelSeconds for the axis label; planeOrientation for the scaled plane input; and red, green and blue for the glow channels. I'll rewrite the comment that describes b and a so it uses the new names.

I'm not going to restructure anything while doing this, for example by folding the on/off routing into a helper or adding a method to ThreeAxis. A pure rename can be checked line by line, and mixing it with logic changes would hide any slip. For the same reason, I'll leave the expression order alone. The integer division in the label formula, the order of the ternaries that swap yaw and roll when phantomYawType is above 5, and the glow arithmetic all stay exactly as they are. Assigning perceivedPercent into planeOrientation and then calling MultiplyBy keeps the same copy-or-alias behaviour as before, whatever ThreeAxis turns out to be, because only the names change.

The main risk is a collision. Names like residual, red, green, blue or perceived could already be fields or locals in that class, and a local with the same name would silently shadow them. I still need to check the enclosing class and the surrounding method bodies for those identifiers before committing to the names. The series keys "Yaw", "Residual_Stim_Off" and the others are strings, so they must stay as they are. Renaming locals does not touch them.

Nothing outside these two methods should need changing, because every name involved is local. A compiler-assisted rename instead of text replacement avoids catching matching letters inside other identifiers or strings.

For testing, the behaviour should be identical. A useful check feeds a known perceived average and residual through one tick with stimulation on and one with it off. It should assert that the on series get the values and the off series get zeros, and the reverse for the other tick. It should also check that the custom labels still read "10s", "8s" and "0s" at the documented positions, and that the glow colour sequence over a few steps matches what it produced before.